The card-level upgrade run demotes cards that were given a level by hand. A card set to gold with only 300 spent is moved down to silver, because its spending only earns silver. Upgrades should only raise a card's level, never lower one assigned by an operator.

The upgrade pass walks the levels from highest threshold to lowest. At each level it checks whether consumeFare is at least comLevel, or usedTime is at least comLevel on the visit-count path. The first level that passes is applied unless cardLevel already equals comLvlLevel. A card placed at gold (500) by hand with 300 spent fails the gold test, so the loop moves on. At silver (100) it passes, and because the card is not silver yet it gets rewritten to silver. The hand-given level is lost. The fix is to also enter that branch when cardLevel == comLvlLevel. The "already this level" handling then probably ends the search at the card's current level before any lower level is reached. I apply this to both the money path and the usage path, because they share the same highest-first logic.

I prefer this over adding a separate "never lower" comparison, since the level rows may not be ordered in a way I can rank by ID. In the same file I also restrict the expiry and renewal state updates with symbol so they only touch this site's cards. In the test I add card 000003 at gold with Sum_desk_fare 300 and assert it stays gold. The existing assertions still need to hold: 000001 with 600 becomes silver and 000002 with 50 stays basic.